At the anvil, the item details panel misbehaves in several ways. The smithing time it shows often differs from the time the job actually takes once started. A Smith tap that is refused for lack of ingredients leaves the quantity stuck, so the player can no longer raise it to what the inventory allows. At high Smithing levels the per-item time can drop to zero or below. Items with only positive or only negative effects get no effects button. The shown time should match the real job, and a refused start should leave the panel usable.

Today the details panel computes the time as the total (`CraftTimePer` times `currentAmountToSmith`) minus the Smithing level divided by that total, plus one. `StartSmith` does something different: it reduces the per-item time by level divided by `CraftTimePer`, adds one, and then multiplies by the quantity. Because the level term is divided by a different number in each place, the two results diverge whenever the quantity is above one. The number the player is told is simply not the number that ends up in the job.

The cleanest fix is to make the display use the same per-unit formula as `StartSmith` and multiply afterwards. I don't want to go the other way and change `StartSmith` to divide over the total, because the per-item rule is what the job stores and what its comment describes. While I'm in there, I'll also give the per-unit time a floor. With `CraftTimePer` of 1 and a high level, `1 - level + 1` goes negative, which would give a finish time in the past or a negative total. I'll clamp it to at least 1 second in both places. In `StartSmith` I also need an explicit branch so that a `CraftTimePer` of 0 stays 0 and never reaches the division. The display already skips the calculation when the time is 0.

The stuck quantity comes from `StartSmith` writing `currentAmountToSmith` into `selectedItem.ItemAmount` before calling `DeductItemRecipeFromInventory`. The selected item's amount probably serves as the cap for how many can be made. When the deduction fails and the method returns early, that cap has been overwritten with whatever quantity was chosen. Restoring it on failure would be fragile. Instead I'll build a fresh item from the same source with `GetSmithableItemFromPlayerPrefsString` and set the quantity on that copy, so `selectedItem` is never mutated. The job string is still built from `selectedItem` with the quantity passed in explicitly, so nothing downstream needs to change. Separately, the effects button condition requires both positive and negative effects to exist. It should use "or", so an item with only one kind of effect can still show them.

The brewing details panel has the same mismatched time formula and the same overwrite of `ItemAmount` before deduction. It should get the same treatment so both stations behave alike. Both progress panels also keep recalculating time and bar in `Update` after the job is finished, when the finish time is -1. They should return early once finished. In the brewing progress panel, the per-brew yield multiplication should move inside the inventory space check, so a failed take does not inflate the amount.

A test should start at the anvil with a hammer and a few ingots, raise the quantity, and check that the shown seconds match what the job records. It should then remove the ingots and tap Smith, expecting the panel to stay on the details view. After restoring the ingots, the quantity should still climb to the full amount, with the recipe text scaled to match. Starting the job should then consume all the ingots and store a total time equal to the displayed one. A matching brewing test should cover the refused-brew case.